The voucher printing code in the ALTENIX.PL.Stock forms is hard to follow because of misleading local variable names. The amount-in-words text for the report's "التفقيط Spotting" column sits in a variable named `Rtrim`, which reads like a string-trimming helper. The logo bytes are held in a cryptic `barrImg`. The grid cell painting code has similar trouble. I want these locals given names that say what they hold, so the next person editing the report or cell painting does not misread them. Behaviour must not change in any way.

In this print routine, `Rtrim` starts as an empty string. Inside the try block a `ToWord` is built from `txtGenTotal.Text` and `CurrList[0]`, and the Arabic or English conversion is written into `Rtrim`. The English test runs second, so it wins whenever it matches. Later, `Rtrim` is copied into each row's "التفقيط Spotting" column. The name has nothing to do with trimming, which is why it confuses readers. I'll call it `spotting` to match the column it feeds. The logo buffer `barrImg` is read from `logo.Rows[0][0]` and wrapped in a MemoryStream that is written to logo.png. I'll rename it `logoBytes`. There is a related cell-painting handler where `line`, `with` and `cangeRect` are really the cell's top, its left edge and the rectangle the text is drawn in, so they become `top`, `left` and `textRect`.

I am keeping this to renames on purpose. The code invites other fixes: the overlapping language conditions, the empty catch that silently leaves the spotting text blank, and the streams that are closed by hand instead of disposed. Any of those would change behaviour. They belong in a separate change that can be reviewed on its own. The comments that mention the old name also need updating. That includes the one saying the catch leaves the variable empty, which should now name `spotting`.

Every use of each renamed local has to change together. For `spotting` that is its declaration, both assignments and the column write. For `textRect`, `left` and `top` it is every DrawString and DrawRectangle call, including the totals branches for each column index and the final border draw. These are all method locals, so nothing outside their method can refer to them. There is no new behaviour to test. The check is that the project still compiles and that a printed voucher still shows the same logo and the same amount-in-words text as before.